The `MySettings.Default` getter registers the auto-save shutdown handler through a long hand-written sequence of `Monitor.Enter`/`Exit`, a `lockTaken` flag and a VisualBasic sync-lock value-type check. It is hard to read for C# maintainers. Simplify it to idiomatic C# without changing when or how often the handler is registered.

Right now `Default` does double-checked registration. It first tests `addedHandler`. It then copies `addedHandlerLockObject` into a local and passes it to `ObjectFlowControl.CheckForSyncLockOnValueType`, which probably throws only if the lock target is a value type. After that it calls `Monitor.Enter` with a `lockTaken` flag, checks `addedHandler` again, subscribes `AutoSaveSettings` to `MyProject.Application.Shutdown`, sets the flag, and in `finally` exits only if the lock was taken. Apart from the value-type check, that is exactly what the C# `lock` statement already expands to.

I'll replace the whole sequence with `lock (addedHandlerLockObject)` and keep both `addedHandler` checks and the subscription body the same. The compiler still gives the `lockTaken` and `finally` release. The value-type check is redundant because `lock` will not compile against a value type, so the lock object just needs to stay a reference type; that is worth confirming where it is declared. The outer check outside the lock stays as it is. A test should pin down that repeated and concurrent reads of `Default` add the shutdown handler exactly once.